Clearing the screens in the tree leaves some behind: when several screen nodes exist after the first, only some of them get disposed. Also, with a top-level node selected, cut and copy stay enabled in the other menus even though the context menu already disables them.

The cleanup loop walks treeView1.Nodes from index 1 upward and calls Dispose on each node's LedScreen Tag. Disposing a LedScreen probably removes its node from the tree as well, so the collection shrinks while the index grows. After removing node 1, the old node 2 slides into slot 1 and is skipped, and Count drops, so roughly every other screen survives. I could recompute the index or keep taking node 1 until only the first remains. But iterating from Count - 1 down to 1 is the simplest change that is immune to removals and still leaves index 0 untouched, as the current loop does. A test should create three or four screens, run the clear, and check that only the first node remains.

Separately, when SelectedNode.Level is 0, only ToolStripMenuItemCut and ToolStripMenuItemCopy are disabled. The 剪切 and 复制 items, and their "1" variants, probably in the main menu or toolbar, stay enabled, so a root node could still be cut or copied from there. I will disable those four items alongside the existing ones. I still need to check that the other selection branches re-enable them, or they will stay greyed out after the user selects a deeper node.